The demo-scene tests that drive the radio bait's vacuum repeat the same aiming-and-sucking sequence word for word. One test checks that Chaz's head gets half-eaten and the bait switches to construct mode. Another checks that the vacuum sound fades in and out. Both aim at Chaz's head, wait, click, put the thumb low on the pad and hold the click. This duplication makes the tests harder to read and easy to let drift apart. I want the sequence written once and shared, with no change in what either test checks.

Right now two tests in DemoSceneTests hold the same seven steps. Each one does PointAt on chazHead's position, waits one second through EngineHost.Seconds, and calls Click. It then sets GvrController.TouchPos to (0.5, 0.9) with IsTouching true, steps one frame, and sets ClickButton true. After that the tests split. The first waits for the "One shot audio" object and asserts how much of the head is left. The sound test waits one more second and asserts that the AudioSource volume is above 0.9. If the touch position or timing ever needs tuning, it has to be done in both places. Silent divergence between them is the real risk.

I'll pull those steps into one private helper that sits between the two tests. It gets a short comment saying it aims at Chaz's head, clicks, and holds the click with the thumb low on the pad to suck. The helper stops at ClickButton = true. It leaves the click held on purpose, because both callers release it themselves later. A helper that released the click, or waited for something, would not suit both tests, since they wait in different ways. Setup stays in each test too: BuildRadioBait, IntoRadioBait, and the mode assertions that come before sucking. Only the shared input sequence moves.

Behaviour must not change. The calls run in the same order with the same values, so each test's timing is the same. The VacuumTests file gets the same kind of clean-up, with its mug-and-other-scene setup pulled into one helper. No new test is needed. The existing two should pass unchanged, which shows the sequence was lifted out faithfully.